Replications of a risk analysis open the very model file that is being edited, so edits or saves made while a run is going can clash with it. The replications should work from a private copy of the model, which can be removed once the run ends.

Right now the replications probably open runner.Model.FilePath directly, so they share one file with the editor. I want a helper that copies that file and returns an open FileStream on the copy. The copy's path is the stream's Name, so callers that load a model by path can keep doing so. An in-memory copy is not enough for that reason. The copy goes into the given folder, or the temp folder when folder is null. It gets a Guid name so that parallel or repeated runs never collide, and it keeps the source's extension in case the loader depends on it. I open it with FileShare.Read | FileShare.Delete so other readers can open it while I hold it. With deleteOnClose, FileOptions.DeleteOnClose cleans it up when the stream closes. The runMode parameter is not used yet.

Callers in the risk-analysis run still need a look. They must hand the copy's path to the replications and dispose the stream when done. I also need to check what happens with an unsaved model, since File.Copy throws when the source is missing. Tests should pin down that the copy matches the source's content and extension. It should land in the given folder or in temp, and two calls should give different paths. It should disappear after disposal only when deleteOnClose is set.